When an entry has no Explorer menu, its right-click menu shows only the app's own items, and under Mono it can't be driven from the keyboard. Arrow keys, Enter and Escape don't reach it while it is up, so only the mouse works. The own menu should take keys the way any other open menu does. Choosing an item should still close it and run the command once. Dismissing it should still run nothing. The menu should still be released after it closes. This matters for keyboard users and wherever Explorer's menu isn't available.

Today `ShellContextMenu.Show` handles the no-shell-menu case (command = -1) by calling `menu.Show(anchor)`. It then spins a loop of `Application.DoEvents` and a 10 ms `Thread.Sleep` until `menu.Visible` is false, and the finally block disposes the strip. That nested pump is probably why keys go nowhere. Mono's own message loop is what routes keyboard input to an open ToolStripDropDown, and a DoEvents loop called from inside a handler doesn't give the same routing. The wait existed so the apps menu stayed open under the own strip, as it does under the shell menu. The shell-menu path doesn't need that loop, because TrackPopupMenu blocks by itself.

So I'll stop waiting in this branch. After `menu.Show(anchor)`, `Show` returns and leaves the strip to the normal message loop. That changes the contract for this case: `Show` now returns while the own strip is still open, and the summary has to say so. Callers of `Show` probably still need a look, to be sure none of them touches the strip or assumes the choice has happened once it returns.

Disposal moves with it. The finally block must not dispose a strip that is still showing, so I'll track it with an `ownShown` flag. If `menu.Show` throws before the flag is set, the finally block still disposes as before. The Closed handler already calls `onClose` only when the reason is ItemClicked. ItemClicked fires before the item's Click runs, so disposing inside Closed would tear the strip down before the command executes. Instead I'll queue the dispose with `menu.BeginInvoke(New MethodInvoker(AddressOf menu.Dispose))`, so it runs after the current message, including the Click. A keyboard or outside-click dismissal goes through the same Closed path, so the strip gets released either way without calling `onClose`.

The tests can no longer trigger the choice from a Timer while `Show` blocks. Instead they call `Show`, then act directly: PerformClick on "&Hide from Menu", or `menu.Close` with the Keyboard reason. Then they pump the message loop until `menu.IsDisposed`, with a five-second deadline so a regression can't hang the run. They should pin down that a chosen item calls `onClose` exactly once and its command takes effect, that a dismissal calls it zero times, and that the strip ends up disposed in both cases.